When a level is reset from its stored snapshot, the bricks and life pickups rebuilt from the editor placement come back at the raw prefab size. On screens whose aspect ratio differs from the design ratio they no longer match the bricks the player originally placed, which were scaled for the screen. Rebuilt editor-placed bricks and life pickups should get the same aspect scaling again. Mode 3 bricks, which the scene itself provides, should keep the prefab size.

The reset routine destroys every object tagged BallBrick, clears particles, then instantiates a fresh brick for each entry in activatedBrick. Each one is placed at the centre of its gridList cell. Outside mode 3 it is added to activated. The routine does the same for activatedLife with the life prefab. Nothing touches localScale, so each rebuilt object gets the prefab's native scale. The comment doesn't say where editor-placed bricks get their scale; activatePrefab probably scales by the screen aspect. That would be why rebuilt pieces end up the wrong size on non-1.6 screens.

I'll compute screenRatio once before the loops as Camera.main.aspect / 1.6. It needs to match what the placement path uses, so I still need to check activatePrefab and confirm 1.6 is its reference ratio. Inside the mode != 3 branch I multiply the x and y of localScale by that ratio and set z to 1. I do the same for the rebuilt life objects. Mode 3 bricks belong to the scene and already carry their intended size, so they stay unscaled. Scaling them as well would make them too big or too small. I scale from the freshly instantiated prefab's localScale and not from the destroyed object's, so repeated resets don't compound the factor. I'll update the comment to say which bricks are rescaled and which aren't.

A test should reset a non-mode-3 level at a non-1.6 aspect and check that rebuilt bricks and lives match the scale of originally placed ones. It should also check that a second reset gives the same scale, and that mode 3 bricks stay at prefab scale.